Every test in the game suite carries a prefix such as G1_, G6_ or G18_ in front of its method name, and the booster and menu suites do the same with G8–G12 and M1–M10. These codes point at a numbering scheme that nothing in the tests explains. Several tests share a code, and the numbers do not line up with what the tests cover. Test names should read as plain descriptions of behaviour, so that a failure report makes sense without looking up what "G6" or "M1" refers to. The bodies and assertions of the tests should stay exactly as they are.

The game test class inherits from Play and holds a run of [Fact] methods. Each method's name has the form G<number>_ followed by a sentence in PascalCase, for example G2_ADwarfReachingTheTargetCostsALife or G19_EachKindIsCountedAndAThresholdUnlocksOnce. The sentence part already describes the behaviour being checked. The prefix adds only an opaque index, and that index is not even unique. G5 appears on both the miner-explosion test and the Kaboom-unlock test. G6 covers three tests: the game ending, the Baron unlock and the unlock listing. G7, G10 and G18 are also reused. The booster tests continue the same sequence with G8 through G12, and the menu tests use their own M series.

The need here is readability. The codes look like references to an outside list of requirements, and without that list a runner report showing "G13_PauseStops…" gives the reader nothing the rest of the name does not already say. It also sorts the output by an arbitrary number instead of by meaning. If the scheme ever drifts, the prefixes will start to mislead. Dropping them leaves the descriptive sentence as the whole name.

One option is to renumber the prefixes so they are unique and sequential. That keeps the dependency on an unexplained scheme and makes every future insertion churn the names. Another option is to turn the prefixes into xUnit traits or display names. That keeps the grouping, but it adds machinery to preserve information nobody has asked for. Deleting the prefix is the smallest change that fixes the problem.

The main risk is a name collision once the prefixes are gone. I need to check that no two methods within a class end up with the same name. In this class the stripped names are all distinct, including the groups that shared G5, G6, G7 and G18. The booster and menu classes need the same check, and theirs also come out distinct. C# lets the same method name exist in separate classes, so a clash across files would not break the build anyway. I should also search the project for anything that refers to these tests by name, such as a runner filter, a script or a document listing "G6_…". I'm not aware of any, but that needs a look before I call the job done.

The same edit has to go into the booster test class (G8–G12) and the menu test class (M1–M10) so the whole suite follows one convention. Leaving one file prefixed would just invite the scheme to return. The method bodies, the [Fact] attributes, the Kinds array and helpers like StartGame, Quiet and Dwarf stay exactly as they are. Only the identifiers change.

There is no new behaviour to test, so what matters is that the suite still compiles and that the same number of tests are discovered and pass as before. A rename that accidentally turns two methods into duplicates would cause a compile error. A stray edit inside a body would show up as a changed assertion. Comparing the discovered test count before and after is the check I'd rely on.